In the HXTPay payment code, two places build a CardInfo, serialize it to JSON into a throwaway local named Tmpmk, and then copy that local into pr.MK. The extra variable adds noise and an unclear name. Assign the serialized value to pr.MK directly. The stored value and the cached CardInfo must not change.

Today, the success branch (when jResult.code is 0) and the card-payment path each do the same thing. They put a CardInfo into DataCache, serialize a second CardInfo with the same fields through JsonConvert.SerializeObject into a local named Tmpmk, and assign Tmpmk to pr.MK. One site uses empty cardNo and password. The other uses the caller's cardNo and the password encrypted with Sm4Sign. Tmpmk is read nowhere else, so the only cost is readability and an odd name.

I'll assign the SerializeObject result straight to pr.MK at both sites. I considered serializing once into a shared helper or reusing the cached object, but that would widen the change for no gain. Inlining keeps evaluation order and the JSON output identical. The SetCache calls, the Query follow-up and the sParaTemp entries stay as they are. Nothing else depends on the local. A test should check that pr.MK holds the same JSON as before for both the empty and the populated card case.